The tests for the tower square (the time trial at the sign and the mystery cube rounds) currently start with the character saved directly in the tower square, so login drops her there. That skips the route real players take: logging in at home, opening the holo map and travelling to the tower. A broken arrival through the map would go unnoticed. These tests should start from a normal home login and reach the tower through the holo map. Every existing check on trial times, records, stakes, payouts and money must still hold.

Right now `Player` takes a `GameSceneType` it requires and writes it into `a.Character.nSceneID`. The tower tests pass `GameSceneType.SquareGreatTower`, so `LogIn` lands alice straight on the square. From there the trial test presses K at the sign, and `CubeRound` walks right with `key D 4.5` to the cube. Nothing in these tests opens the holo map or loads the tower after login. The trip a player makes from the own house is never run.

I want these tests to start where a fresh character starts and travel there. The smallest step is to make the scene optional on `Player`: a nullable `GameSceneType?` defaulting to null, and `nSceneID` set only when a value is given. A character without a scene should then log into her own house, though I still need to confirm that is the default for an account made by `AddAccountWithCharacter`. Any other test in the file that passes a scene keeps working unchanged.

For the travel I'll add a helper next to `LogIn` that logs in alice and then drives the holo map. The map's scene marker is right ahead of the house spawn, so `key K` opens it. The tower is last in the carousel after main city, cliff, kingdom gate and air island, so four `RightArrow` presses select it. A second `key K` confirms. The waits are a guess: 1 second to open the map, 1 before confirming, and 6 for the tower scene to load. If the load needs longer, the first in-tower step will miss. I considered a single login setup for every test, but leaving `LogIn` alone is cleaner, since other tests in the file probably still rely on it.

The real risk is the arrival point. Every in-tower sequence assumes the same spawn a direct login gave. The trial test's first `key K` must hit the sign, and `CubeRound` relies on `key D 4.5` then `key D 2.25` reaching the cube and its stake spots. If arriving by map puts alice somewhere else or facing another way, those keys do something different. If that happens I'd rather see the tests fail than quietly change the walk distances.

The insufficient-money test sets `alice.Money = 5` and asserts it stays 5. So the trip itself must not cost money, or that check becomes misleading. The record test seeds a record with `SetRecord(5, 1, "alice", 1)` and then reads it back. That should not depend on the route, but it also goes through `ToTower` now.

All the tower tests move to the new entry: the trial run, the record, the two cube payout rounds via `CubeRound`, and the money case. The existing assertions are what pin the behaviour: the `通天塔` title and `00:0` timer from the sign, the history line `00:00:01`, the face stakes and payouts from queued `GameDraws`, and the `你的极乐币不足!` message with money untouched. If these all pass after a home login, the map route to the tower works end to end. One more check matters: the map's K must not clash with the sign's K, since the first tower step right after arrival is also K.